Writing and opening VideoStation vsmeta files has three faults. The open dialog's filter has a stray space, so .vsmeta files are not listed. A negative star rating is written as a negative value into an unsigned field. The episode number is only written when a season is set, and negative season or episode values break the write. Files should be listed, and only valid rating, season and episode values should be written.

The file dialog filter reads "* .vsmeta" in both the label and the pattern. The space makes the pattern match nothing useful, so a user browsing for a vsmeta file sees only "All files". I remove the space in both places. For the rating, the comment says the TAG_RATING record is always written and that zero means no rating to the reader. StarRating times ten goes straight to WriteUIntTagVS. A negative StarRating, probably used somewhere as "unset", would then either fail the unsigned conversion or wrap to a large value. Clamping with Math.Max(StarRating, 0) keeps the record written and turns anything negative into the reader's "no rating".

In the second tag block, both the TAG2_SEASON and TAG2_EPISODE writes test mpd.TVSeason <> 0. That is a copy slip. An episode with no season is dropped, and a season with episode 0 writes a zero episode. Each tag should test its own field. I also change <> 0 to > 0, because a negative value passed to CByte throws. Per the existing comment, that ends the write through the Catch in WriteVideostationFile and leaves a partial file.

Tests should check that the dialog lists .vsmeta files and that a negative StarRating writes 0. They should also check that an episode-only entry writes TAG2_EPISODE and no TAG2_SEASON, that a season-only entry writes no episode tag, and that negative season or episode values skip their tags without aborting the write.